The C# wrapper classes over the KsApiLink native bindings are full of getters that store the native call's result in a throwaway local (res, cnt, __result, type_, or a freshly constructed wrapper) and then immediately return that local. The pattern is repeated across IContour3D and many sibling wrappers, and the wrappers are inconsistent with each other. Tidy these methods so they return the call's result directly, without changing any public signature, return value or out-parameter behaviour. The goal is shorter, uniform wrapper code that is easier to read and review.

Right now every getter in IContour3D follows the same two-step shape. It calls into KsApiLink with _kompasApp.GetReference() and _self, plus an index, another object's _self or an out parameter where needed. It assigns the result to a local and returns that local. This applies to GetRadius, IsEdgesVisibility, AddEdge, RemoveEdge, GetEdgesCount, GetPointsCount, GetVarRadius, DelVarRadius, GetIntersectionPoint and GetEquidistant. GetEquidistant also wraps the native handle in a new IEquidistant3D before returning it. The locals do no work: nothing inspects, logs or transforms them between assignment and return.

There is no functional bug here. The problem is noise. The pattern appears in a large number of wrapper files. Some of them name the local res, some cnt, some __result, and one casts into a type_ of ksPlaneTypeEnum. The collection wrappers such as IContours3D, ILineSegments3D and IProjectionCurves do the same with newly constructed wrapper objects. All that variety makes it harder to see at a glance that each method is a thin pass-through.

I plan to collapse each body into a single return of the expression. Casts stay where they are, as with IPlane3DEx.GetPlaneType, and so does construction, as with the new IContour3D or IEquidistant3D wrappers. I considered a shared helper or a generic invoke wrapper, but the native entry points all have different names and signatures. A helper would add indirection for no gain. I also don't want to reformat the odd indentation or spacing, such as the stray spaces before some braces or the space before a comma in RemoveEdge and DelVarRadius. Keeping the edit purely about the redundant locals keeps it easy to review.

The edge cases are out parameters and comments. In GetIntersectionPoint, and in the GetPoint methods of the zone and dynamic cross-section parameter classes, the out x, y, z arguments are still passed straight through. Returning the call directly does not change when they are assigned. One sibling class has a comment explaining that the out coordinates are assigned even when the call reports false. That comment must stay attached to the method because it documents the return value's meaning. In the same way, the XML doc comments such as returns name="cnt" refer to names of locals that will no longer exist. They are documentation only, so I leave them, though they could be revisited later. Evaluation order is unchanged: GetReference() is still evaluated before the native call, and the wrapper constructor still runs after it.

The same mechanical change has to be applied consistently across the other wrappers: IPlane3DEx, IUnhistoredCurve3D, IQualityManager, ICurveBy2Projections, the collection classes, and probably more that follow the identical template. I will check each one for any local that is actually used twice or modified before return, because those must not be collapsed.

Since behaviour should be identical, the existing callers are the real test. The project must compile cleanly and any wrapper tests must still pass. If tests exist, useful ones would pin down a few things. Count getters must return the native value unchanged. A boolean getter with out parameters must still populate them. GetEquidistant and the collection Add or Get methods must return a non-null wrapper around the native handle.